In the tutorial window, a controller player can lose focus while paging. Pressing next until the last page hides the next button, and pressing previous back to the first page hides the previous button. Either way nothing sensible is selected, so a gamepad user cannot reach finish or keep paging. Focus should move to a visible button.

The next and previous page handlers update the main text and page text, then call SetButtonsStatus, which probably hides the next button on the last page and the previous button on the first. The event system's selection stays on whichever button the player just pressed. When that button is hidden, the controller has no usable selection. I move selection through the RewiredEventSystem on the object tagged InputSystem. On reaching the last page I select _finishTutorialButton. On reaching page 0 I select _nextPageButton. I only touch the selection at those edges so mid-range paging keeps focus on the pressed button.

The existing test already submits once on a one-page tutorial. I extend it with a two-page tutorial. After one submit it should be on the last page with finish selected. A second submit should close the window, with no errors logged.